Anyone can write calendar lookup data through the remote mail interface without presenting a session. Updating the calendar lookup should require a valid user session, like other remote calls do. The calendar export popup must keep working after that, including when the user's session has expired.

Right now the calendar export code in the Main namespace builds a lookup entry, stamps lastAccessed, stores it in cl.Lookup under its guid, and calls RemoteWrapper.UpdateCalendarLookup(cl) with no user context. The wrapper passes it straight to RemoteMail, and the server writes it. No session is checked at any point along that path. I'm going to add a session string to the interface and to the server method, which throws SessionTimeOutException when RemoteSecurity.IsSessionValid fails. That means the wrapper needs the user, and this caller has to pass Global.CurrentUser. Reads through GetCalendarLookup stay sessionless.

In the wrapper I'll follow the usual pattern. On a timeout it logs in again with the stored email and password, then retries the write once. Any other failure still goes back to the caller. One thing to watch: if Global.CurrentUser is null, the call fails before it ever reaches the server. Tests should cover a valid session writing successfully, an expired session that re-logs in and writes, and a bad session being rejected at the server.